On the Boeing 787 steady-state software test screen, the mode that drives only phases A and C, with phase B disabled and hidden, is checked under the one-phase name rather than as split-phase mode. As a result a one-phase setup can be run through the three-phase path with phase B skipped, and split-phase setups are not recognised. Split-phase mode should program, measure, capture and report only phases A and C, and one-phase mode should stay on its own path. Comments should describe split mode, so the code matches what the operator selects.

Right now this view decides whether to use its A-and-C behaviour by comparing DeviceContext.Instance.SteadyState.PhaseMode.Value with PhaseMode.Single. That choice drives a lot of code. In _view_Loaded it enables CurrGraph_Phases 0 and 2 and disables 1. In the AC and DC voltage writes it skips instrument 2. In the pre-test programming loop it sets inc to 2. In the scalar read it uses num_of_ph 3 with iphn 2, so TotalVA adds up only A and C. The waveform and harmonic image capture stores PhaseNo 0 and 2, and the measurement lambda skips phase B. Several comments also say "Single phase mode".

The problem is what Single means. The enums that go with this screen treat Single as another name for the first mode. In the power-on enum it equals ONE, and Split equals TWO. If PhaseMode follows the same pattern, and that still needs a look, then PhaseMode.Single has the same value as PhaseMode.One. Two things would follow. A one-phase setup would meet the "Three || Single" condition and take the three-phase branch with phase B skipped, writing to instrument 3 that does not exist in that setup. And the switch in the scalar read would have two case labels with the same value. The mode that really drives A and C with B idle is split phase, so every check and comment in this file should name Split.

I could instead leave Single and add checks that exclude One, or give Single a new meaning in the enum. The first keeps a misleading name spread over a dozen places. The second would break the power-on screen, which already uses Single to mean one output. Renaming the comparisons keeps the current logic exactly as it is, with the Three-or-Split outer condition and the not-Split inner skip. It only changes which mode is tested, so I am not restructuring the loops or the SCPI strings.

Some edge cases need care. The DC branch has the same shape, writing Phases[0] and then Phases[1] only when not split, so it has to change along with the AC one. Both AC variants need the same treatment, the advanced-option path that resets to sine and the plain path that sets the slew mode. The scalar read still sets num_of_ph to 3 for split mode and steps by 2, so indices 0 and 2 are read. The report step looks up images by PhaseNo, and the stored PhaseNo values of 0 and 2 still have to line up with that. The 1200 VA example in the comment should now refer to split mode.

Other files may need the same fix. The MIL1399 view has a similar mix-up between VoltageMode.Single and DC, and it is handled separately. I should search the other test-standard views for comparisons against PhaseMode.Single that mean split phase. I also need to confirm that PhaseMode actually has a Split member with its own value, distinct from One and Three, or this view will not build.

A test should cover these cases. In split mode the view writes to inst:nsel 1 and 3, never to 2, in the AC path, and skips Phases[1] in the DC path. The current graph for phase B is disabled. The scalar read adds up appPower for indices 0 and 2 only, and the captured images carry PhaseNo 0 and 2. In one-phase mode none of the three-phase branches run. In three-phase mode all three instruments are still programmed and read with a step of 1.